The customer payment dialog (FrmD_CustomerPay) no longer fits the shared layer the other finance dialogs use. It still calls the old message box, grid, parsing, rights, settings and customer helpers. It also reads each ticket's ID from the grid's customer-ID column, so payments can be booked against the wrong bill. It should work like the supplier payment dialog: same business lookups, the income/sales business category, the customer-receivable record type, and the real sales-ticket ID for each row. Receiving money from customers should then work and post to the right tickets.

Today FrmD_CustomerPay relies on an older set of helpers. It uses sMessageBox for every prompt, function.Nomal for grid sums and price parsing, and FrmLogon.GetPswEnable for the "print after payment" preference. It reads the maximum discount through QuanXianJinE, gates the payment-method combo with UserRight.SetButLimited, fills that combo through PresentControls, and sets the date through DateTimePickerFull and CSystemTime. It also reads customer fields named 名称, ID_顾客单位 and ID_默认支付方式_收款. The supplier payment dialog and the common payment dialog are moving to Parameters.biz_*, CommFun.GetSumFrom_Dgv, DataType, CommonX.LoadReg and MessageBox.Show. The old names here probably stop resolving once that move is done, so this form has to follow.

There is also a real defect. When the per-ticket list is built, stru.票ID comes from the "顾客ID" cell. That gives the customer's ID for every row, not the bill being paid. I will read the ticket ID from "销售票ID" instead. I still need to confirm that RefreshData_Piao produces a column with that name. If it does not, the lookup fails at runtime.

I am deliberately mirroring the supplier form rather than inventing something new. The maximum discount comes from biz_Operator.GetMaxYouHuiJinE. The combo is filled with refresh_data and its default is set from the customer's 默认资产分类ID. The business category comes from CommonBiz.get_经营分类ID. Customers use 收入_销售收入, where the old code asked for 财务; this pairs with the supplier side's 支出_采购支出. The record type becomes enumFinanceRec.顾客_应收, the counterpart of 供应商_应付. The payment-method right becomes an Enabled flag from biz_Right.os_NowOperatorRights.HaveRight("FrmD_CustomerPay", "选择付款方式"). The print preference is loaded with CommonX.LoadReg under a form-specific key. The asset list comes from biz_Finance_ZiChan.QueryAll instead of the installation base. The grid only needs AutoGenerateColumns turned off. The date is set from DateTime.Now, which follows the supplier form. I should keep in mind that this is local time, not a server time.

The validation logic itself stays the same. The received, discount and remaining-debt totals are still compared for exact decimal equality against the text boxes after set_合计信息. The prepaid check still refuses only when the prepaid balance is strictly below the actual payment. The per-row over-payment check is untouched, as is the fallback to "现金" when the default method matches no item. A few things need a look. I need to know what DataType.strToDecimal returns for empty or malformed text, since the old price parser may have behaved differently. I also need to know how DataType.int_from_obj treats a null SelectedValue when nothing is selected. The rows are read with Value.ToString(), so a null cell would still throw.

Other pieces move with this form. The Common.CustomeAttribute using goes away. Callers that open the dialog should keep working, because its fields are not touched here and the only constructor change is where _osFinance_ZiChan is loaded from. The o_Customer properties 顾客名称, 顾客ID and 默认资产分类ID, and the enum value 顾客_应收, have to exist in Parameters. Parameters.biz_Finance_ZiChan also has to be reachable, since _osFinance_ZiChan is now loaded from it.

A test should check several things. Saving a payment across two tickets records each row's 销售票ID, not the customer ID. The record carries 顾客_应收 and the sales-income category. A mismatch between the grid sums and the received, discount or debt boxes blocks the save with its message. A prepaid payment equal to the balance is accepted and one above it is refused. An operator without the 选择付款方式 right sees the combo disabled. A customer whose default asset category matches nothing falls back to cash.